The design-time settings for the table selector and the related foreign-key selector read and write their flags (AUTOCHECK, RETAINFKS, DEFAULTUNSELECTED) by indexing the configuration sub-item directly with "Value". That shorthand no longer resolves reliably against the sub-item type, so loading and saving these flags is broken or ambiguous. The flags should again load and save correctly, with the same "1"/"0" and Val semantics as today, so that designers keep their auto-select, retain-foreign-keys and default-unselected choices.

Today each constructor takes a configuration sub-item through voPropertyVarDef.Configuration.SubItem, stores it in a field such as moAutoCheck, moAllFKs or moDefaultUnSel, and then writes something like moAutoCheck("Value"). That form relies on the sub-item type exposing a default indexed member. The SaveToProperty overrides use the same shorthand on the left of an assignment to write "1" or "0". If the sub-item type's default member is missing, or not the indexed Value property, these lines either fail to compile or bind late to the wrong member. The cause is probably the reliance on that implicit default.

The fix is to name the indexed property explicitly, as moAutoCheck.Value("Value"), in all six places: three reads and three writes, across two classes. I keep the surrounding logic exactly as it is. Reads still go through Val(...) <> 0, so text that does not start with a number becomes False and any non-zero leading number, such as "2" or "-1", becomes True. Writes still use IIf with "1" and "0", so a round trip through the constructor gives back the same flag. I could restore a default member on the sub-item type instead, but that hides the call again and could affect other callers. An explicit property name is clearer and local. I should still search the project for other places that index configuration sub-items with the bare ("Value") form, because they probably need the same treatment.

A test should build each settings object from a configuration whose sub-items hold "1", "0", "2", "-1" and non-numeric text. It should check the booleans that result, then call SaveToProperty and check that the stored Value is "1" or "0" and reads back to the same flag.